When a customer account is selected, the balance and remaining-limit labels can show misleading information. An inactive account leaves whatever the previous account showed on screen. A failed balance or risk lookup is silently swallowed, so the remaining limit is computed as if the risk were zero, or stale figures stay visible, and the user gets no sign that anything went wrong. Stale or wrong figures should be cleared in these cases, and failures should be reported to the user so they do not act on incorrect credit information.

Right now, when `Aktifcari.Aktif` is false, the code shows the "Cari Hesap Aktif Değil" message and returns. That leaves `labelControlCariBakiye` and `labelControlKalanLimit` holding the previous account's values. The risk lookups (`Erp.CariHesapDovizliToplamRiskiGetir` on the foreign-currency path and the matching lookup on the other path) sit in empty catches. So `toplamchekriski` stays 0 and the full limit is shown as remaining, which is the dangerous kind of wrong. The balance lookup on the non-foreign path also swallows errors. On top of that, the outer catch is empty, so nothing ever surfaces.

I'll keep the existing structure and not restructure the method. The inactive branch blanks both labels before returning. Each inner catch blanks the labels it is responsible for and rethrows: the risk catches blank the limit label, and the balance catch blanks both. The outer catch then captures the exception and shows it through `FormMesaj.ShowBox` with the error detail. I could blank the labels only in the outer catch, but the inner catches know which labels are affected. Rethrowing with `throw;` keeps the stack trace for the message. The outer message text says the exchange rate could not be read. That is a bit narrow now that balance and risk failures also land there, and I may want to revisit the wording.

The other try blocks around `kalanrisk` keep their current behaviour, because I'm not touching them. Tests should check three things. An inactive account leaves both labels empty. A throwing risk lookup leaves the limit label empty and shows the error box instead of a full remaining limit. A throwing balance lookup on the non-foreign path clears both labels.